The main configuration window closes at once, with no confirmation, when the Close button or the window's own close control is used. An accidental click throws the user out. Closing should first ask whether to leave, staying open on No. The question should offer a "don't ask again" box that stops it for the rest of that window's life.

Right now btnClose_Click just calls Close(), and nothing else is hooked into closing. So both the button and the title-bar X end the form straight away. I'll handle FormClosing instead of the button so that every route goes through one place. I'll wire it in InitializeComponent next to the other form setup. For the question I'll reuse MessageForm with the flags (0, 0, 0, 1, 1). Judging by its tests, that gives Yes/No buttons and the don't-show box. The text comes from the resource DLL through LoadStringW with id 1300083, the same way the form loads its other strings. Cancel is set when OkClicked is 0. That also covers the dialog being dismissed without a button, since the tests show OkClicked stays 0 then.

The DontShow value goes into a per-instance dontAsk field. A new MainConfigForm therefore asks again. Ticking the box and then answering No should still keep the window open, and the next close should not ask at all. A test should count the prompts, check Visible after a No and IsDisposed after a Yes, and confirm that a fresh form asks again.